Document import mistakes odometer readings for engine hours. A line such as "COMPTEUR : 125 000 km" correctly sets the kilometre value, but it also fills the hour meter with 125 or 125000. Engine hours drive maintenance plans, so a false reading skews them. A counter value followed by km should count only as mileage. Genuine hour-meter lines must still be read as hours.

The kilometre pattern already handles "125 000 km" as 125000. The hours pattern is looser. It accepts a bare COMPTEUR with no MOTEUR, GROUPE or HEURES after it, then an optional separator, then digits. The trailing H or HEURES is optional. So "COMPTEUR 125 000 km" matches with h = "125", because \d+ stops at the space. Without the space it matches with h = "125000". Either way d.hours gets a mileage number. Making the unit mandatory would break lines that give a bare number after HORAMETRE. Dropping the bare COMPTEUR keyword would lose real hour counters. I only want to reject a number that turns out to be a kilometre reading.

So I add a negative lookahead right after the number. It fails when what follows is more digits, spaces, non-breaking spaces, dots or commas, and then "km" at a word boundary. Backtracking cannot get around it: a shorter prefix such as "12" is still followed by "5 000 km" and is rejected too. Regex.Match then keeps scanning, so a later "COMPTEUR HEURES 350 H" on the same text still wins. IgnoreCase covers "KM". A form like "kms" still escapes the \b, which I note. A test should check three things: "COMPTEUR : 125 000 km" gives km 125000 and leaves hours null, "HORAMETRE 350 H" still gives 350, and a bare "COMPTEUR 350" still reads as hours.